Several identifiers across the gameplay systems have misleading or misspelled names. In this wheel system, one stash field is named as if it were an event rather than the stash holding `KeyPickedEvent` components, which breaks the naming pattern its sibling stashes follow. Rename it to match the convention, with no change in behaviour, so the code reads consistently.

In this wheel system, every stash field except one ends in "Stash": `_sessionStash`, `_wordStash`, `_wordCompletedStash`, `_wordFailedStash`. The odd one is `_keyPickedEvent`, which holds a `Stash<KeyPickedEvent>`. When the failure branch reads `_keyPickedEvent.Remove(entity)`, it looks like a method on an event, not a removal from a stash. I'll rename the field to `_keyPickedStash`. That fits the convention already in the class and is better than inventing a new scheme. This is part of a wider naming cleanup: other systems get `celloLetterIndex`, `particlePullParent`, a capitalised constructor parameter, and similar names fixed.

The field is private, so only its uses inside this class have to change. Those are the assignment from `World.GetStash<KeyPickedEvent>()` in `OnAwake`, the removal after a word fails, and the removal when `_sessionStash` is not empty. The component type `KeyPickedEvent` keeps its name. No behaviour changes, so there is no new test to write. It only needs to compile, and the existing word-failure and key-pick flows should still remove the event exactly as they did before.